A tile map can hold tile types whose pictures share one texture but differ in texture mode, for example the same grass sheet drawn with Point filtering for most tiles and Smooth filtering for one. Such tiles should each be drawn with their own picture's texture mode, whatever tiles around them use the same texture. Every tile should still be drawn exactly once with the right source area. This matters because filtering is part of how a tile looks. Tests should lock this in, including when a tile is switched back to a different type.

The tile map tests build a set of three tile types: two cut from the grass texture and one from the rock texture, all in TextureMode.Point. The Drawn helper draws the map onto a QuadDisplay. It records every quad that reaches Draw, then keys the source x of each quad by the tile's 8 by 8 rectangle. That is enough to check which picture landed where. It says nothing about the display state the quads were drawn under, and every type in the set uses the same mode, so a mixup of modes could never show up.

The worry is grouping. The map probably batches tiles by texture before handing quad ranges to the display, since that is the natural way to cut down on Draw calls. If the grouping key is only the texture, a Smooth grass tile falls into the same batch as the Point grass tiles and is drawn in whichever mode the batch sets. The fix belongs in the map's batching, which still needs a look; here I make the tests able to see the failure.

QuadDisplay gets a Modes list next to Drawn and, for each quad read in Draw, stores State.TextureMode as it stands at that call. Because both lists grow in step, index i in Modes belongs to quad i in Drawn. Drawn therefore walks the quads by index rather than with foreach. It takes an optional dictionary and, when one is passed, fills it with the mode under the same rectangle key. Callers that pass nothing behave as before, so the existing tests need no edits. The set gains a fourth type on the grass texture in TextureMode.Smooth with source x 12. Its source x differs from the other grass types, so the existing source-x check still tells the types apart.

The new test sets two tiles to the Smooth type and then sets one of them back to type 1. Setting a tile back probably exercises the map moving a tile out of one group and into another, and a stale entry there could lead to a duplicate or missing quad. Setting only one tile would hide that. I assert 16 quads in total, which matches the 4 by 4 map. Duplicate quads would also make Dictionary.Add throw on the repeated key, so double drawing fails loudly either way.

For every tile the test checks two things. The source x drawn at its position must match its picture's Source.X, and the recorded mode must match its picture's TextureMode. Together these pin down that Smooth and Point tiles of one texture are drawn in separate passes with the right mode set for each. They also pin down that switching a tile back leaves nothing behind in the group it left.